The dynamic-SQL DROP INDEX recognizer no longer fits the current T-SQL AST API. The bare `Operator` name is ambiguous, and the comment-extraction flags and operator kind it uses do not match what the library exposes now. The recognizer should compile again. Plain `SET @x = ...` must count as an assignment, and only compound operators such as `+=` as reads of the target.

When the recognizer sees a TSqlSetLocalVariableStatement, it compares set.Operator.Value.Kind against Operator.Equal to decide whether the statement is a compound assignment. Equal is probably the comparison operator, not the assign operator. If so, a plain "=" assignment would be filed under ownAssignmentReads instead of assignedOrExecuted. I'll compare against Operator.Assignment, the same member the parameter collector and the untracked-write collector move to. With no operator at all, the statement still counts as a plain assignment. The unqualified `Operator` probably clashes with another type brought in by the usings, so I'll add a using alias pinning it to Miberia.Transact.Sql.Ast.Operator instead of fully qualifying each use. This matches the sibling files.

For marker comments, I'll switch from Descendants | AllComments to ExtractOptions.All. I still need to check whether All also picks up comments on the node itself. If it does, a "<<" marker attached directly to the node becomes visible. Tests should check that "SET @x = ..." marks the variable as assigned, that "SET @x += ..." marks an own-assignment read, and that marker comments are still found.